Several names in the Services code say nothing about what they hold or do. In the SLDV fill routine, a bare `flag` records whether the workbook has a "TL" sheet and decides which later steps run and whether the workbook is saved. An array is called `phanLop_0` even though it carries the per-layer soil parameters. Related code has similar problems, such as a PascalCase local and a VeMatCatService method still named `FillSLDV`. I'd like these names to describe their meaning, so the code is easier to read and review. Behaviour must not change.

I'm starting with the fill routine. It opens the "TL", "eCV-P" and "QDAD" sheets with GlobalHelper.GetSheetSafe. When sheetTL is present, it logs a message and reads the layer names from C19:C28. It then writes unit weights to F19:F28 and an 8-column block of layer parameters to I19:P28, and clears A36:B79. Before any of that, as soon as it enters the branch, it sets `flag` to true. That boolean controls everything after it: whether eCV-P gets the pressure and Cv data, whether QDAD gets the pavement layers, which completion message is logged, and whether wb.Save() runs.

The trouble is that `flag` names none of this. Anyone reading the later `if (flag && sheetQDBD != null)` has to scroll back to see what it means. It really just means "this workbook has a TL sheet and it was processed", so I'll call it `hasTL`. `phanLop_0` has the same problem. The `_0` suffix says nothing, and the array holds the chỉ tiêu, the geotechnical indices of each layer: Cc, Cr, Pc, the modulus computed as ToDouble(sl[i][5]) * 250, and so on. `phanLopChiTieu` fits it and sits well next to the existing `phanLopTrongLuong`.

I'm only renaming, not restructuring. The code also suggests another route: checking `sheetTL != null` again in every later block. I'm rejecting that. The flag is set inside the TL branch, before the cell writes and the clear, so it carries no more meaning than null-ness alone. Repeating the null check would spread the condition around rather than name it. Keeping one boolean with a clear name preserves the exact control flow. The 10×8 size, the element order, the factor 250 and the target ranges all stay as they are.

The other files need the same treatment. In the soil-reading loop, the local `SoilLayer1` is PascalCase and looks like a type or property, so it becomes `soilLayer`. Every use has to follow: the VoidRatioE0 and Cv fills, the duplicate-name check and its exception message, and the SoilList.Add. In FrmMain, the field `_sLDVService` is an odd mix of cases, and `_sldvService` is the clean form. VeMatCatService.FillSLDV is misleading. That method builds section models, and it is the one the tests check for `calc_points.csv`, not an SLDV fill. Renaming it to `XuatPointsCsv` means updating the FrmMain call and both test call sites. SLDVService.FillSLDV keeps its name, because that one really does fill SLDV.

There are no edge cases in the logic, because none of it changes. The risk is a missed reference. With `flag` in particular, all six uses have to move together: the declaration, the assignment, the two sheet guards and the completion and save checks. Otherwise the build breaks or, worse, a stale identifier is left behind. The compiler will catch any leftover reference to a removed name. Reflection or string-based lookups would not be caught that way, so I should search for the old method name just in case.

For tests, the existing VeMatCatService tests already pin the observable behaviour: the point coordinates written to the CSV, and the skip message with no CSV output for an invalid H/m1/m2. They only need the new method name. The SLDV fill would also benefit from a check on both paths. A workbook with a TL sheet should get I19:P28 filled, with column L equal to the column-N value times 250, and should be saved. A workbook without TL should be left unsaved.